The TaldaRia driver source refers to the IVI driver types in inconsistent ways. Some files alias the `Ivi.Driver` namespace as `IVIR` and others as `IviDefinitions`, and one aliases `IVINET.Internal` as `IVINet`, while other files use the full names. This makes the code harder to read and search, and `IVINet` versus `IVINET` is easy to confuse. I want every reference to these namespaces written out in full, with the local aliases gone. That includes the reference-waveform class and its waveform read/fetch methods. Public signatures and runtime behavior must stay exactly the same.

The reference-waveforms class currently declares `using IVIR = Ivi.Driver;` and uses that alias throughout. It appears in the repeated-capability interface on the class declaration, in the return and parameter types of `ReadReferenceWaveform`, `FetchReferenceWaveform` and their float twins, in the construction of `PrecisionTimeSpan` and `Waveform<T>`, and in the `DataArrayTooSmallException` throws. Other files in the namespace do the same thing under different names, `IVIR` in some and `IviDefinitions` in others. The PCIe CDR class aliases `IVINET.Internal` as `IVINet`, which differs from the real namespace only in letter case. Some classes, the PCIe CDR one among them, already write `Ivi.Driver.IIviRepeatedCapabilityIdentification` in full. The inconsistency is the whole problem. Nothing is functionally wrong.

I could choose one alias and apply it everywhere, but the fully qualified form already appears in the code and removes any need to remember which alias means what. So I'll drop each `using X = ...;` alias line and spell out `Ivi.Driver.` at every use. In this file that covers the class declaration, four method signatures, six `PrecisionTimeSpan` pairs, two `Waveform<T>` constructions, and four exception throws. The plain `using IVINET;` and `using IVINET.Internal;` directives stay, because unqualified names such as `IRepCapValue` and `Core` depend on them.

There is one risk to check. After the alias is gone, `Ivi.Driver.X` has to resolve to the external namespace and not to something nested under `VelreFen.TaldaRia` or under one of the imported namespaces. If any enclosing scope declares a type or namespace named `Ivi`, name lookup will bind to it first and the build will break. I need to confirm that nothing in the project introduces such a name. If something does, the fallback is `global::Ivi.Driver`. In the PCIe CDR file, `IVINET.Internal.Core` and `IVINET.Internal.IRepCapValue` have the same concern, since `IVINET` must not be shadowed by a member or nested type.

Behavior has to stay byte-for-byte the same. The OPC timeout handling, the `Capacity == 0` resize path, the `Capacity < data.Length` and `FirstValidPoint` checks, the valid-count trimming, and the float narrowing all stay as they are. Only how the names are spelled changes. I must not touch the logic while editing those lines. The alias form and the full form produce the same metadata, so the public API surface that callers compile against does not change.

The same edit has to reach every file with one of these aliases. That includes the mask results, mask testing, mask test definition, mask event actions, mask definition, and reference-waveform reference and scaling classes, the USB 3.1 DFE and USB PD classes (both the protocol class and the decoding-results class), and the PCIe CDR class, whose `Parent`, `Core`, constructor and `Create` signatures use the `IVINet` alias. I'll grep afterwards for `IVIR.`, `IviDefinitions.` and `IVINet.` to make sure no reference is left that would fail to compile once its alias line is deleted.

Testing is mostly a clean build with no new warnings. A reflection-based check is worth having as well. It would assert that each affected class still implements `Ivi.Driver.IIviRepeatedCapabilityIdentification`, and that the waveform methods' parameter and return types are still `Ivi.Driver.IWaveform<double>`, `Ivi.Driver.IWaveform<float>` and `Ivi.Driver.PrecisionTimeSpan`. If existing fetch tests cover the null-waveform, zero-capacity and too-small-array paths, they should pass unchanged.